In the catchment delineation engine, the routine that clears and renumbers a catchment around a pixel has two misspelled local variable names: "eightArountLocations" and "catmentNo". They make the code harder to read and to search. Please correct the spellings so the names match the domain terms (around, catchment). Behaviour must not change at all.

The method collects the eight compass-neighbour pixels of (ix, iy) from DirectionRaster.GetEightCompassDirectionPixels into a local list and loops over it. Later it walks pixelsBeforeClearCatchment, reads each pixel's catchment number, and sets any pixel whose number differs from newCatchmentNo to -999. The two locals holding these values are misspelled. I rename them to eightAroundLocations and catchmentNo. Both are plain locals, so every reference sits inside this method: the foreach over the neighbour list and the comparison against newCatchmentNo. No signature, field or public member changes, and no other file needs editing.

The one risk is a collision. I check that the method has no other local called catchmentNo, because the nearby names are iCurrentCatchmentNo and newCatchmentNo and they must stay distinct. Because behaviour is unchanged, no new test is needed. The existing delineation tests, or a build plus one delineation run, should give identical catchment rasters before and after the rename.